The export point screen gives no way to reach the export template, so a user who wants to change the columns or layout of an exported points file has to leave the screen and find the customization settings some other way. Add a customize button to the export screen that opens the template customization for export, and returns here afterwards. The button should only appear for export types that actually use a file type and template, and should stay hidden for the others. This keeps export in line with the import points screen, which gets the same kind of shortcut.

At the moment this export activity finds its name box, start button, expand icon and file list in FindViews. It wires up the start and expand clicks, and in its config step it sets the file list to export mode, lists files by extension and loads the active job. The layout already has a button with id export_point_template_go, but nothing in this activity finds it or handles its clicks. The import points screen is getting a customize button that opens the import template, so export should offer the same shortcut.

I'll keep a customize field, look it up in FindViews with BaseViewMethods.FindViewById, attach Customize_Click next to the other handlers, and detach it in DestroyEvents behind a null check, the same way the other views are handled. The click starts ImportExportCustomizationActivity with an ImportExportCustomizationParam whose importExport is Export. The param goes in as JSON under ConstValue.NavToKey, and the activity starts with StartActivityForResult using AtomRequestCode.export_customization. That request code probably has to be added, and the result handling may need a look to see whether the file list or template state should refresh when the user comes back. Visibility is set in the config step from IsHideFileTypeAndTemplate(param.exportPointType). The button shows as Visible or Gone there, so export types that have no template never show a button that leads nowhere. The Android.Content and Android.Views usings are needed for Intent and ViewStates.

For tests, I want to pin down three things. First, the button is Gone for types where IsHideFileTypeAndTemplate is true and Visible otherwise. Second, a click sends an Export param with the expected request code. Third, the handler is detached on destroy, so leaving and coming back doesn't stack click handlers.